The local holding per-kind message lists in the session message logger is called `successTypeArray`, even though it holds messages of every kind, including errors and warnings. The name misleads anyone reading or maintaining the logging and reading code. Rename it to say what it actually holds, with behaviour left exactly as it is.

Two places in this utility pull an ArrayList out of `sessionTable` by kind. One reads it with `sessionTable[theKindOfTypeToLog] as ArrayList` and loops over the `MessageHolder` entries. The other fetches it by `theKindOfMessage`, adds a new `MessageHolder`, and stores it back. Both call the local `successTypeArray`, but the key is whatever kind the caller passes, so the list is not limited to successes. I'll rename it to `messages` in both methods. It is a local in each, so nothing outside these methods refers to it, and no other file needs to change.

This is a pure rename, so the null check, the loop and the store-back stay the same. The comment above the add path notes that a non-ArrayList value under a kind makes the cast return null and the following `Add` throw. I'm leaving that behaviour and the comment alone, since changing it is outside a naming cleanup. No new test is needed. Existing tests of logging and reading per kind should pass unchanged.